Three server replies that the home screen asks for are never handled: the artifact energy update, the timed title refresh, and the guild welfare info. As a result, energy goes stale, newly earned titles never light the avatar red dot, and guild welfare red dots stay wrong. These replies should be handled.

The message dispatch switch in CMsgFactory handles the private server messages near MSG_RMBC_ACK_CHECK_ROLEDATA. It has no cases for MSG_MBC_ACK_ENERGY_UPDATE, MSG_MBC_ACK_TITLE_UPDATE or MSG_RMBC_ACK_WELLFARE_INFO, so those replies fall through and nothing on the client changes. The energy reply carries only a u32, so I set it directly through CAccountData.SetArtifactEnergy in the case itself. The other two need real parsing and UI refresh, so each gets its own handler in the other partial file. Those handlers are OnTitleUpdate, which diffs the new nick map against m_NickMap to fill btNewTitleList, and OnWellfareInfo.

The title handler has to skip titles already in btNewTitleList so they are not added twice. It should refresh NickNameWindow only when that window is active, and refresh HomeWindow only when it exists. The test should enter home and answer the energy request, then check that ArtifactEnergy is 120. It should then answer the title refresh and check that title 2 is owned, that it is in btNewTitleList, and that the red dots on the home avatar and on the info window's title button are shown. Finally it clears the list.